Refreshing results on iOS only downloads and stores new draws for Powerball, New York Lotto, North Carolina Cash 5 and Missouri Lotto. Mega Millions, Show Me Cash, Lucky for Life and EuroJackpot draws published to CloudKit never reach local storage, so those games show stale history. The refresh should store them too.

Today DownloadGameResults in the iOS background refresh calls the per-game CloudKit services only for the games it already lists and collects their results as GameResultItems. The other four games have CloudKit past-result agents that fetch from CloudKit and store what they fetch, but the refresh never invokes them. The simplest fix is to call each agent's GetPastResultItemsAsync after the existing services instead of writing new Update…PastResults services for each game. Mega Millions, Lucky for Life and EuroJackpot pass false to fetch only newer draws; Show Me Cash's agent refetches all its draws, so it gets true. Their return values are not added to the list the method returns, so those games contribute storage but no GameResultItems, and I note that in the doc comment.

The test should pin down that a refresh actually stores the new records. I seed the fake CloudKit store with one draw record for each of MegaMillionsHistory, MissouriShowMeCashHistory, LuckyForLifeHistory and EuroJackpotHistory, using a single anonymous object carrying every ball field the four types might read (Ball1–Ball5, MegaBall, LuckyBall, MegaBall1, MegaBall2, DrawDate). After refresh, which must not report "!!", I assert that exactly one row is stored for each of the four CloudKit past-result types.